A user who has only the mobile field-view permission ("ofis.mobilSahaGor") can see the Plasiyer Günlük Mutabakat and Sahaya Mesaj & Görev buttons on the main form. Clicking either one shows a missing-permission warning instead of opening the screen. Users should be able to open the screens they are shown, so these two buttons should open their forms for field-view users too.

Right now BtnPlasiyerMutabakat_ItemClick and BtnMobilDuyuru_ItemClick only check "ofis.mobilMutabakatMesaj" through YetkiSistemi.UyariGosterIfYok. That call shows a warning and returns false when the permission is missing. A user whose rights hold only "ofis.mobilSahaGor" still sees both buttons, probably because their visibility also counts the field-view right, so a click ends in a warning. The button visibility and the click check disagree. I'll make the click agree with what the user is shown.

My plan is to check KullaniciSession.YetkiVarMi("ofis.mobilSahaGor") first, quietly, and only fall through to the warning check when it is false. Order matters here. If I simply OR the two checks with the warning call first, a field-view user would still get the popup. The license check with LisansManager.OzellikIzinliMi stays after the permission check. A user with neither right still gets the same warning as before. I should confirm where visibility is set so the two stay in line.

The test should log in a user whose rights hold only ofis.mobilSahaGor. It should then assert that both buttons are visible and that clicking each one raises no modal warning. Last, it should check that frmPlasiyerMutabakat and frmMobilDuyuruYonetimi open as MDI children.